Some helper code in the AlviRio namespace has picked up clutter that makes it harder to read. There are locals that are never used, variables that only copy another variable, `.ToString()` calls on values that are already strings, and a misspelled name (`decryprBytes`). In the database helpers, a data reader is named `dt`, as if it were a DataTable, right next to a real DataTable. I want these spots tidied so the code reads plainly. Every method must keep its current inputs, outputs and behaviour.

The encrypt helper passes `publicKey.ToString()` to `FromXmlString`. `publicKey` is probably a string, like `privateKey` in the decrypt helper, so the call returns the same value. The decrypt helper has more noise. It builds `testData` from `strText` and never uses it. It then copies `strText` into `str64` and again into `base64Encrypted` before decoding, stores the result in the misspelled `decryprBytes`, and finally calls `ToString()` on a string. The connection-state method declares `url` as an empty string and assigns it a few lines later. I want each of these reduced to its direct form: decode `strText` itself, rename to `decryptedBytes`, return `decryptedData` as is, and declare `url` where it is built.

I keep the cleanup literal and avoid restructuring. The RSA provider setup, key size, the `true` padding flag and the try/finally stay exactly as they are. I need to check one edge case. With a null `strText`, the old `Encoding.UTF8.GetBytes` threw before the try block. Now `Convert.FromBase64String` will throw inside the try, so the finally block runs first. The exception type stays an ArgumentNullException, but I should confirm the finally block is harmless in that path.

In the other file, each `ExecuteReader` result called `dt` becomes `leitor`. That stops it reading like the DataTable `newdt`, and it matches the existing Portuguese names `Comando` and `bd`. A round-trip test should pin this down: encrypt a string, then decrypt it and get the original text back. The connection-state request should still hit the same URL path.